When zipping fails in the collector's zip step, the cleanup code afterward still tries to move the zip file and throws. That exception escapes CreateZip and hides the original failure. The step should instead finish quietly and report failure, with status left false.

After the sleep in the finally path, CreateZip always deletes any old zip in CurrentToParentDir and calls File.Move on CurrentDir + "\\" + ZippedFileName. If zipping failed, the zip may not exist, or ZippedFileName and CurrentToParentDir may never have been set. The move then throws out of the finally block. That replaces whatever went wrong earlier and breaks the boolean contract callers probably rely on. I'll guard the whole move, the log append and the status update on three checks: CurrentToParentDir is not null, ZippedFileName is not null, and the source zip exists. If any check fails, status stays false and the method returns normally.

Wrapping the move in a try/catch is the other option. It would also swallow real move errors, such as a locked destination, and I'd rather those still surface. The guard runs after the five-second wait, so the existence check sees the file only once the writer is likely done. Tests should cover three cases. A missing zip returns false without throwing. A null ZippedFileName returns false. The normal path still moves the file, adds the log and returns true.